Two bugs in the CWPlayer pad logic. First, the capacity check for a unit type reports 1 for every type asked about whenever the pad currently holds a hero, so a hero pad under-reports the capacity of ordinary types. Capacity should depend on the type being asked about. Second, finishing a load immediately does nothing when the load was never timed, so the build amount is never credited. Such a load should complete in full, with its unit count, daily-task progress and XP.

The capacity method calls isHero(), and its own comment says that this reads the pad's current type, not unitBaseType. So once a hero sits on a pad, asking about any other type returns 1. The result should depend on the type being queried, so I'll test unitBaseType for "Hero" instead. That assumes hero types always carry that substring in their base name, which I should confirm against the unit data. The slot-based path for non-heroes stays as it is.

In the finish-now routine, m_loadingEnds is set to now and checkBuildCount() is relied on to move the remaining units into m_unitCount. If the load never had a finish time (alreadyCalculatedFinishTime.Ticks == 0), then checkBuildCount has no run to count from, and the pending m_buildAmount is probably lost. I'll handle that case directly. When the load is untimed, not loading, has a positive build amount and has a descriptor with a build economy, I'll add m_buildAmount to m_unitCount, count the Train_Units daily task, and set m_cachedXpReward from the economy's m_xpReward. I'll also update alreadyCalculatedFinishTime, because the code after this reads it. The null guards keep a missing descriptor from throwing. Every other case still goes to checkBuildCount. The hero clamp to 1 afterwards is unchanged.

Tests should pin down two things. A hero pad must report normal capacity for non-hero types. Finishing an untimed load must credit the full amount, the task count and the XP exactly once.